When a config file's REVID does not match a device, the policy is applied backwards. Setting the mismatch action to Block still offers to load the device, while ContinueWithNoWarning shows a "will be skipped" notice and skips it. Block should refuse mismatched devices, and the other settings should behave as named.

When a device's REVID differs from the config file, the loader picks a dialog based on RevIDMismatchOnConfigLoad. The branch that sets the "Wrong REVID" caption and the "Device 0x.. will be skipped" text is tied to RevIDMismatchAction.ContinueWithNoWarning. That branch ends in a skip because OK and No are both treated as skip. So the value meant to let loading go ahead quietly is the one that hard-blocks. Block probably falls into the other branch, where a Yes answer loads the mismatched device. The fix is to make the skip-notice branch test for Block, and to update the nearby comment so it names Block.

I am keeping the dialog text and the result handling as they are. Only the enum that selects the branch is wrong. It still needs a look whether ContinueWithNoWarning is filtered out before this dialog ever appears. If it is not, that setting would now land in the prompting branch, which still warns, and that needs its own fix.

A test should check three cases. With Block, a mismatched device shows the skip notice and is never loaded. With the prompting setting, Yes loads the device and No skips it. A matching REVID shows no dialog at all.